In the upgrade menu, some local variable names say the wrong thing. The flag that comes back from the upgrade sprite lookup is called `isSprite`, but it really decides whether the slot number is shown with a multiplier. The freshly instantiated upgrade button is just called `thisObject`. Rename them so they say what they mean, without changing any behaviour, so later edits don't misread them.

`InstantiateTheButton` instantiates `upgradeObjectButton` under `toggleButtonsParent`. It adds the `UpgradeObject` component to `upgradeObjects` and returns that component, but the instance is named `thisObject`, which reads as if it meant the menu itself. Further down, the out value of `GamePlayController.Instance.UpgradeSpriteGetter(slotType, out isSprite)` is only ever used negated, as the first argument to `SetSlotNumber`. The name `isSprite` gives no hint of that use. Judging by how it is passed, true probably means the number is shown plainly and false means a multiplier is added. So I'll call it `noMultiplierNeeded` and keep the `!` at the call site. I'll rename the instance to `newButton`.

I'm deliberately not inverting the flag to get rid of the negation, and not touching the signature of `UpgradeSpriteGetter`. That would change the meaning of the out value for every caller, and this work is meant to be rename-only. It is one of several such renames across the project (`unlockLevel`, `unlockedSlotCount`, `goalExperience`, etc.). I still need to check whether the out parameter in `UpgradeSpriteGetter`'s own declaration has a matching misleading name. Both renames are local, so nothing else has to compile differently. A test should confirm the behaviour is unchanged: the slot number shows with and without the multiplier exactly as before for each `slotType`, and each call to `InstantiateTheButton` still adds one entry to `upgradeObjects` and returns that same component.